In the story picker, the list of eligible stories is named `notices`, which suggests UI notifications rather than what it holds: the weighted candidates for the draw. Rename it so the selection code reads clearly and matches the naming used by the sibling pickers, without changing behaviour.

The method collects every story from the district's pool and the shared "hk00" pool that is not closed, passes `Validate`, and is not the player's `lastStoryId`. It adds each story's `GetFieldIncidentRate` to `sumRate` and puts it in a list called `notices`. It then shuffles that list and walks a running total until `randNum <= currentSum`. The name `notices` is misleading, because these are candidates for a weighted roll. I'm renaming it to `candidates`, the same name I'm giving the list in the challenge-incident picker, so the two routines read the same way.

This is only a rename. The filter, the rate sum, the shuffle and the cumulative comparison stay as they are, so selection odds still work out to rate over `sumRate`. No test should need to change. At most, an existing distribution test should still pass, and I'll check that nothing else in the class still refers to the old name.